The Game scene's panels, such as crafting and the machine/station, are wired up by hand. Tests resolve a controller and call Listen on it, or attach a manager to the scene root and step it manually. Nothing ties these panels to the window stack. The scene should start on the HUD. Crafting and the machine should open as tabs of a backpack window through the windows controller, and closing them should go back to the HUD. Machine progress should advance with engine time rather than manual stepping. This keeps navigation and pausing consistent across the scene.

Right now the crafting tests resolve CraftingController and call Listen directly. The machine tests resolve a MachineManager, attach it under Scenes.Root, call Listen, and return it so each test can call Step after running the engine. So the panels live outside the window stack, and the machine only advances when a test pokes it. That hides whether the scene really drives them. It also means closing a panel has nowhere defined to go back to.

I'm moving these panels behind a backpack window. BackpackManager is opened through WindowsController with a tab Uid, "Crafting" or "Machine". It attaches that tab into the BackpackView's main area on Show, listens to it while on top, and detaches it on Hide. Closing fires OnBack. A HudManager becomes the scene's first window and attaches the HUD panels. I could keep the separate managers and just have the scene call Listen. But that leaves the HUD/back behaviour ad hoc, and the quest and restore tests already go through WindowsController, so using the same path is more uniform.

In these tests, Start no longer returns a manager, and the machine test stops calling Step. After the speed-up ad, the station must make progress on engine time alone. I split the wait so it is still empty at 0.5s and yields "plank 1" after another 0.6s. That pins down that the boosted cycle completes between those points, without any manual tick. The crafting setup fires the backpack with "Crafting" in place of listening the controller. Whatever now drives the machine per frame is probably in the tab's listen or the station itself, and that still needs a look.

Other tests shift too. The quest tests no longer open Restore first, so the log no longer ends with a second "Pause True", and they assert that the HUD hides and returns. A new scene test checks, among other things, these four: the HUD is active at start; the machine tab shows and the HUD hides; closing the backpack restores the HUD; and OnBack at the root leaves the HUD up. It also checks that re-listening the floating buttons adds a marker's button only once, which is the duplicate-listen edge case.